The ObjectArtefact script, which saves collected artefacts to Data/Save/Artefacts.sav, still depends on Boo.Lang.Runtime for plain string concatenation and null comparisons. It also declares Start, Take and Main as "virtual new", which hides nothing on MonoBehaviour and only produces compiler warnings. The script should read as ordinary C#, with no Boo runtime dependency, so it builds cleanly and can be maintained without that assembly. Behaviour must not change: the same save file, the same XML layout and the same rule for when an artefact counts as collected.

Right now Start checks whether Data/Save/Artefacts.sav exists. It builds the path with RuntimeServices.op_Addition(string.Empty, ...), which is an empty concatenation. If the file is missing, Start writes an empty Artefacts root. It then loads the document and checks whether the first node under "/Artefacts/" plus NameArtefact is non-null and has Exists equal to "1". That null test goes through RuntimeServices.EqualityOperator. Take builds its element name the same way, with an empty-string prefix through op_Addition. None of these helpers does anything that plain C# `+`, `!=` or a bare string can't do, so the only reason the using for Boo.Lang.Runtime exists is to support them.

My plan is to replace each helper with its ordinary C# equivalent. The empty-prefix additions become just the literal path, or just this.NameArtefact. The path concatenation becomes `"/Artefacts/" + this.NameArtefact`. EqualityOperator(x, null) negated becomes `!= null`. The XmlNode comparison is a reference null check here, so the meaning stays the same. I'm also dropping `new` from the three virtual methods. MonoBehaviour doesn't declare Start, Take or Main as inheritable members to hide, so the modifier only triggers a warning. Keeping them virtual leaves any subclass overrides intact. I'll rename temp0 to writer since I'm touching that block anyway. I'm deliberately leaving the logic alone: the doubled SelectNodes call, the existing behaviour when a present node lacks Exists, and the duplicate-append behaviour in Take. This is meant to be a dependency cleanup, not a behaviour change.

One edge case to watch is that op_Addition with a null NameArtefact would concatenate differently from CreateElement(null). Previously the Boo helper may have turned null into an empty string. Now CreateElement receives null directly. Either way CreateElement rejects the name, so the outcome is the same: Take throws without writing anything. For "/Artefacts/" + null, C# yields "/Artefacts/", which matches what a Boo concatenation would probably give. Beyond this file, I still need to check whether anything else in the project imports Boo.Lang.Runtime. If nothing does, the assembly reference can go.

For testing, I'd start with no save file present: Start should create one containing exactly `<Artefacts></Artefacts>` and leave the object alone. Next, a file with the named element and Exists="1" should get the object destroyed. Finally, calling Take should append an element named after NameArtefact with Exists="1", and a later Start on a fresh object with the same name should see it as collected.